When a period's unit row can't be found, the lesson text correctly shows 못찾음, but every later period that day gets the wrong stats and marks, because the per-period data is assigned to the wrong slots. Each period should keep its own stats and marks, and an unmatched period should simply show none.

Right now, when a period has no matching unit row, the code adds "못찾음" to days[i] and nothing else. The matched branch probably fills day_statics[i], gotamark[i] and gotamarks[i] as well. If those lists are read by the same index as days[i], which seems likely, each miss shifts every later entry back by one. It can also leave the lists too short, so a later lookup may go out of range. The smallest fix is to add an empty string to each of the three parallel lists in the missing-row branch. That keeps them in step with days[i] and renders nothing for that period. I'd rather do that than change how they are read. I still need to check that every reader indexes them together and that an empty string displays as blank. A test should cover a day with a missing row in the middle and check that the periods after it show their own stats and marks.

Separately, the huhangsa query filters on huno < st2_hakgi1. That looks wrong next to the year_table bound st2_hakgi2, but huno is a day number from sm_md, and st2_hakgi1 is term 2's first day there. So I leave the query as it is and add a comment saying why.